Under Mono, our process checks don't find our own programs. Because of that, the single-instance guard, the check for whether HRActualizaciones is already running, and closing it before an update all fail: the updater gets launched twice, and a running copy survives an update. Process detection needs to work the same on Mono as on Windows.

Today EstaAppExternaAbierta and the callers elsewhere use Process.GetProcessesByName with the bare program name. On Windows that matches "HRActualizaciones.exe". Under Mono, a managed exe runs inside the runtime host, so the process name is something like mono-sgen and the name lookup returns nothing. Main's duplicate-instance count has the same problem, and so does the close-and-wait logic. I'll put one lookup helper in Util that everyone calls. Where Type.GetType("Mono.Runtime") is non-null, it also scans every process and reads /proc/<id>/cmdline. It skips argv[0] and takes the first argument not starting with "-", so runtime flags like --debug are ignored. It then compares that argument's file name to name + ".exe", case-insensitively. Any IOException, such as a process that exits mid-scan, counts as no match. Results are de-duplicated by Id, because the two sources may overlap.

The callers in the close routine and in Main switch to the helper. Main's count should stay at more than 1, since the current process is included. The test should start a long-sleeping HRActualizaciones under mono and check that EstaAppExternaAbierta sees it. It should also check that CierraAppExterna returns true when nothing is running, and that the update actually kills the running copy.